The test helper's timer that auto-closes stray dialogs gets stuck or throws on a main window that an earlier test left open. That window asks for confirmation before it closes, and forms that are disposed or have no handle yet trip it up too. Later tests should run cleanly regardless of leftovers.

CloseDialogs runs on m_Closer's tick and walks a snapshot of Application.OpenForms. It skips only forms in m_UnderTest and then acts on everything else: it fills the admin password field for frm_AdminPwd and otherwise tries to close the form. Two kinds of leftover break this. The first is an MdiMain from an earlier test. Closing it raises its own confirmation prompt, which is one more modal the timer then has to chase. The second is a form that is already disposed or whose handle is not created yet, and touching it can throw inside the tick.

I'll widen the skip condition to f.IsDisposed and Not f.IsHandleCreated. For MdiMain I call Dispose directly. That tears the window down without going through the closing path that asks, so nothing gets answered on its behalf. Forms under test are still skipped first, so a test that deliberately drives MdiMain keeps it. A test should leave an MdiMain open, run a later test, and check that no prompt appears and that the form ends up disposed.